The view providers in the time-tracking extender use cryptic one-letter or abbreviated local names, such as pracL, timeT, l, c and tmp. Because of this, the methods that build the private-exit and business-travel request lists are hard to read and inconsistent with each other. The names should be descriptive and uniform across these providers, and behaviour must stay exactly the same.

The method that builds the list of private-exit make-up requests (OdpracowanieWyjsciaPrywatnego) has three unclear locals. pracL holds the logged-in employee from KierownikHelper.PracownikZalogowany. timeT holds the TimeTrackingModule obtained from Context. l is the empty list used when no employee is found. I'm renaming them to pracownik, module and emptyList. The sibling providers for WyjsciePrywatne and WolnePodrozSluzb get the same treatment: their module variable c becomes module and tmp becomes emptyList. The lambda building the intern work-time view renames its c to ttModule. That gives the files one shared vocabulary.

This is purely a rename. The null check, the empty View over WgWFWorkflow and the final WgPracownik[...][c].CreateView() call all keep their semantics. In that final call, c is the RowCondition, and I leave it alone, since in this method it isn't the module. I'm also not touching the final return's second GetInstance(Workflow.Session) call, even though module exists. Switching it to module would change which context the module comes from, and that is a behavioural question beyond a rename. No new tests are needed. The existing behaviour, an empty view for a missing employee and a filtered view otherwise, should still hold, and the project must still compile.